In the packaging tool's command-line handler, the loops that print packer errors and warnings first iterate over a generic `item` and then copy it into `error` or `warning`. This extra step adds clutter. Tidy the loops so each one names the reported item directly, with identical output.

After `packer.DoAction` returns, the code walks `packer.Errors` and `packer.Warnings`. Each loop takes a loop variable `item` and immediately assigns it to a local `error` or `warning`, which is then used to build the message. The copy does nothing. It is a plain reference assignment, and nothing between it and the use reassigns it. It only adds a line and a name that means nothing. The simplest fix is to name the foreach variable `error` and `warning` directly and drop the copy line.

I need to check that `error` and `warning` don't clash with another local in the enclosing scope. C# would reject that, but `error` and `warning` are already declared per iteration inside each loop body, so it is fine. Behaviour doesn't change. The same "(Source) Message" text goes to Console.Error or Console.Out and to Debug, with the same "Error: " and "Warning: " prefixes. No new test is needed beyond the existing output checks still passing.